The unit-settings screen leaves the administrative-area code box (txtMA_DIABAN_HC) empty, or throws, when it loads. It reads a column of the system-settings row that does not match where that code is stored. It should show the stored administrative-area code like the other unit fields.

When the form loads, it fills the unit fields from the first row of tbHeThong. The name and budget code come from Common.GetDonViMaSo. The CTMT code and CTMT name come from columns that share the textbox names, MA_CTMT and TEN_CTMT, while the account number comes from TK_NGANSACH_KB. The administrative-area box is another exception. It reads "MA_DB", and that name probably does not exist in the table's columns. If so, a DataRow indexer with an unknown column name throws ArgumentException, so the load either fails or the field never fills. The fix is to read "MA_DIABAN_HC", which also matches the textbox and the naming pattern the CTMT fields follow.

I still need to check that the query behind tbHeThong really returns MA_DIABAN_HC. I also need to check the save path: it should write that same column back, and nothing else should still use MA_DB. A test should open the settings form the way its menu item does, against a seeded unit. It should assert that txtMA_DIABAN_HC shows the stored code and that loading raises no error.